Nothing covers the path a user actually takes at start: the main menu opens with nobody signed in, the sign-in window appears as a modal dialog over it, and the user enters a valid password. After that the menu must be enabled and take clicks again, and its picture buttons, including those on the item screen, must keep their laid-out sizes rather than being resized. A regression in this path would lock users out of the menu entirely, so it needs an automated check beside the existing menu-opening test.

The existing test in this class drives the menu by calling into it and checks which forms open, but it never goes through the sign-in window. At start, start_program shows ui_login modally and the menu is disabled behind it, so the thing worth checking is what the menu looks like once that dialog is left by a correct password: Enabled should be true again, pbxPOS should be 146 by 123, and MED_imbSave on the frmItem instance should be 74 by 74.

I build MainMenu inside UpgradeToolsSupport.RunScreen, detach MainMenu_Load so its startup checks, which expect a real environment, do not run, call AutoRepair_TestAndBuild_ComSetting through the existing Call helper, and clear APP_Config.UserId so nobody is signed in, as at start. The forms are private fields, so I add a small Field helper that reads a non-public instance field by reflection, in the same spirit as Call. I then show the ui_login field as a dialog myself rather than running all of start_program, which probably brings in more than the sign-in.

The dialog handler must answer only the sign-in window: any other modal is cancelled and non-modal forms are left alone. For UI_LogIn I find the "admin" row in userIds, type the password into the matching tbxPassword box, and run Verify for that row through BeginInvoke, so it happens after the current tick, as Enter in the box would, and not while the dialog is still being set up. The size assertions need System.Drawing.